The team tests each build the game world by hand: entering the game, creating a hero with a hard-coded id, player id, name and level 30, then starting the team module. Cleanup is uneven. One test returns to login at the end of its body, the other leaves its state behind, and a failed assertion skips cleanup entirely.

These tests should use the shared setup and teardown that other feature tests are moving to. Every test should then leave the game the same way, pass or fail, and the hero's identity should come from one place rather than scattered literals.

Right now `CreateTeamUpdateAndLeave` and `JoinPanelListsTeamsAppliesCreatesAndLeaves` both open with the same three lines. They call `GameHarness.EnterGame()`, then `GameHarness.Hero(9001, …)` with player id "9001", display name "me" and level 30, then `Singleton<TeamModule>.Instance.Startup()`. The team notifications they push then hard-code 9001 as the member's `ObjID`, and "9001" as `PlayerId` in the join-panel test, so that the model sees the hero as a member. Only the join-panel test calls `GameHarness.CloseAndBackToLogin()`, and only as its last statement.

That shape causes two problems. First, the teardown is tied to the test body. If any assertion before it throws, the test never goes back to login, and the next test in the run starts from a game that is already entered, with stale panels and a stale team. The first test has no teardown at all. Second, the hero's identity is repeated as literals in every test. When the shared hero changes, these tests silently drift out of step with it.

The other feature test classes, such as Tower, Territory, TreasureBox and Welfare, are moving to a common world helper. They implement `System.IDisposable`, have `Dispose()` call `World.Leave()`, and call `World.Enter(level, extra props…)` in each test. I'll follow the same pattern rather than invent a base class or a fixture, so every class reads alike. xUnit builds a new instance per test and disposes it afterwards, so `World.Leave()` runs whether the test passes or fails. That makes the trailing `CloseAndBackToLogin()` redundant, and I drop it.

The hero id needs care. Anywhere a notification names the hero by object id, I use `World.HeroId` instead of 9001. The member loop in the first test takes its ids from a tuple array, so I put `World.HeroId` next to amy's 42. In the join-panel test the member's `PlayerId` string becomes "7001". That is presumably the player id the shared hero gets, but I still need to check it against what `World.Enter` sets, and whether the first test builds `PlayerId` from `id`. If they disagree, `TeamModel` may not recognise the hero as leader or member. The name "me" and level 30 stay as they are. I also need to confirm that `World.Enter` starts `TeamModule`, since I no longer call `Startup()` here. The other classes no longer call it either, which suggests the helper starts all modules.

The existing assertions are the test: the create request's target and level, the 30-level cutoff, `TeamModel` filling from the update notification, the panels switching, and `HasTeam()` becoming false only after a successful leave. They should all still hold unchanged. What the change adds is that each test ends in a clean logged-out state, so the team tests can run in any order alongside the other classes.